Invoice totals break when the process runs under a culture such as German, which uses a comma as the decimal separator. Amounts are turned into text with that comma, but the code that builds and reads them expects a dot, so the line sums come out wrong. Amount formatting should not depend on the machine's locale, and the existing invoice test should show this.

The decimal amount class in core builds its text by concatenating the value onto an empty string ("" + aeb). That uses the current thread culture. It then checks for a "." with IndexOf (or f on the ibq41n path in az) and appends "." or ".00" when none is found. Under de-DE the value prints as something like "29,95". No dot is found, so a dot gets appended and the number is wrong. The later parse fails or misreads it. The fix is to format with CultureInfo.InvariantCulture in both places. That keeps the dot-based logic correct without rewriting it to look for the culture's separator. Rewriting it that way would still produce culture-specific text that the rest of the code and the wire format probably do not expect. Other spots that format or parse amounts with the current culture still need a look.

For the test, I keep the existing invoice scenario: two "Widget" lines, one at 2500 and one at quantity 4 times 2995, with the expected total 2500 + 4 * 2995. I run it with Thread.CurrentThread.CurrentCulture set to de-DE and restore the previous culture in a finally block so other tests are not affected.